In the calibration attitude dialog, pressing a step button while its text box holds something that is not a number, such as "-" or "1.2.3", throws instead of stepping. Such text should count as zero, the same as an empty box, so the step starts from zero and the dialog keeps working.

The two helpers that read a box's text as a number first strip a unit suffix when one is present (for the double helper that is ref_acc_base_x_u). They return 0 for empty text. Otherwise they call Convert.ToDouble or Convert.ToInt32, and those calls throw a FormatException on input like "-" or "1.2.3". The int helper's comment also admits that out-of-range text throws. The cause is parsing that insists on valid input, applied to free-typed text. I could wrap each call in a try/catch, but double.TryParse and Int32.TryParse already leave the out value at 0 when parsing fails. They do the same for overflow in the int case. That matches the existing empty-text rule without exceptions, so I only need to swap in the TryParse calls and update the comments.

A test should click the increment button on a box holding bad text and check that the result steps up from zero. For a double box, "1.2.3" should become "1.000". For an int box, "-" should become "1". The output format probably depends on how each box is written back, so the expected strings have to match that.